The SGS-1900 device code no longer builds because `Obrinex.SGS.Common.Spectrometer` is no longer a namespace; its nested types are reached through the `Spectrometer` class. The file must compile again so that finder hardware version detection keeps working unchanged.

This file still imports `Obrinex.SGS.Common.Spectrometer` as a namespace. Now that those types are nested in the `Spectrometer` class, that directive is invalid. Other files in the project are switching to `using static Obrinex.SGS.Common.Spectrometer`, which brings the nested types into scope without qualifying each use. I'll do the same here rather than prefix every reference with `Spectrometer.`, which would be noisy and inconsistent with the rest of the code.

The finder version construction is also affected. It currently writes `new FinderSetup.FinderVersion (finder_version)`. With the static import in place, the qualifier `FinderSetup` probably no longer resolves to the intended namespace, perhaps because a class member shares that name; I'll confirm this when compiling. The file already imports `Obrinex.SGS.Benchtop.FinderSetup`, so the bare `FinderVersion` should resolve. I still need to check that no type called `FinderVersion` exists under `Spectrometer`, because that would make the name ambiguous.

Beyond a clean build, a test should confirm that version detection still stores the parsed version. It should also confirm that an unexpected device response still throws.